Parts of the mob-spawning code are hard to read because names and comments say something different from what the code does. A random value that picks which map border a group spawns on is called an "offset". A flag that is true when the first spawn point sits on the left or right border is named as if it meant top or bottom, and the comments on both branches are swapped to match that wrong name. There is also a needless two-step setup of a local. Make the names and comments describe the real behaviour, so the spawning logic can be read and changed without being misled. Gameplay must not change at all.

Each of the herd-spawning routines (the ones that create MobGroupMischief, MobGroupHerpADerp, MobGroupScience and MobGroupSoldiers) draws `DALROVIKRand.Rand.Between(0, 3)` into a local called `offset` and then switches on it to place every spawned point. Nothing is offset by that value. It picks which border of the map the group comes in from. Anyone reading `switch (offset)` would reasonably look for some displacement that is never applied, so I'm renaming it `edge` in all four routines. The draw, the range, and the switch cases stay exactly as they are.

The more misleading spot is in the routine that scatters extra spawns around `points[0]`. The flag `TopBottom` is computed as `points[0].X == 0 || points[0].X == Map.Width - 1`, which is true when the anchor sits on the left or right border. The true branch matches that reading: it keeps X fixed and spreads Y within `dist`, clamped to `0..Map.Height - 1`. The else branch keeps Y fixed and spreads X, clamped to `0..Map.Width - 1`. So the code is right, but the name and the comment on each branch claim the opposite. A future edit that trusts the comments could "fix" correct code into broken code. I'll rename the flag `leftOrRight` and swap the two comments so each one describes its own branch.

I'm not inverting the condition to keep the old name. Testing against `Y == 0 || Y == Map.Height - 1` and swapping the branches would also read honestly, but it could change which branch a corner point takes. A point at X == 0 and Y == 0 currently goes down the left/right path. Flipping the test would send it down the top/bottom path and change where mobs appear. Renaming keeps the exact condition, so corners and every other case behave as before.

The small cleanup where `chosen` is declared as 0 and then immediately overwritten with `def.Rand.Between(0, 3)` becomes a single initialised declaration. It is still drawn once, from the same generator, in the same place, and still feeds the same `if (chosen == 0)` dispatch to `AddChildren()`. That matters because any change to the number or order of random draws would shift every later spawn for a given seed.

This belongs to a broader naming pass over the mob code. The mob group's pathing and panic code uses an `offset` local for what is really a destination point, which I'll rename `end`. Similar redundant locals and misleading names elsewhere in the project probably deserve the same treatment. In this file the work is limited to local names and comments, so no signatures, callers or data definitions need to change. I still need to check that no other local in these methods is already called `edge` or `leftOrRight`, so the new names don't collide or shadow anything.

Since the intent is zero behaviour change, a test should pin that down. With a fixed seed for `DALROVIKRand` and a fixed map, each spawn routine should produce the same group, the same member count and the same spawn coordinates before and after. One case should put `points[0]` on a corner, to confirm the left/right branch is still taken there and the clamping to `Map.Height - 1` or `Map.Width - 1` is untouched.